The save commands 0033 and 0034 should handle a parameter string that is missing fields, such as "ouser1,LAYOUT,main" with no value or "ouser1,LAYOUT" with no name. They should answer "0" and leave stored entries untouched, so a malformed request never breaks or overwrites a user's saved layout.

Commands 0033 and 0034 take a comma-separated string of user, type, name and value. The tests cover only full strings. 0034 with "ouser1,LAYOUT,main,a=3" answers "1" and 0032 then lists "LAYOUT|main|a=3|". I have not checked what happens when the string is short. The handlers probably index the split fields directly, so a missing field either raises an index error or gets written as an empty value. Either outcome is wrong.

I want both handlers to check the field count before they touch the database and to answer "0" when fields are missing. Defaulting a missing value to an empty string is the tempting alternative, but it would quietly wipe the saved layout. Placing the new check before the existing 0032 assertion pins this down: after the short 0034 and 0033 calls, "main" must still read "a=3". I still need to look at whether other commands in the same family split their input the same way and need the same guard.